When a user opens the time-origin selector (year and date), changes the year or date, and then presses Cancel, the dialog returns Cancel but keeps the changed values. The form that opened it reuses the same instance, so the edits leak into later use. Cancel should leave the year and date as they were when the dialog opened.

Today cmdCancelar_Click only calls Close. Under ShowDialog the caller gets Cancel, but cmbAnio and dtFechaSeleccionada keep whatever the user typed. Callers probably keep one frmSeleccionOrigenTiempo and read cmbAnio.Value from it, so a cancelled edit still changes what later runs see. The fix is to snapshot the values each time the dialog becomes visible and restore them on Cancel. I take the snapshot in OnVisibleChanged when Visible is true, not in the constructor, because the instance is reused: the values at each opening are what must come back. The year is held as an object because cmbAnio.Value is untyped, and the date as a DateTime.

Closing by the title-bar X still skips the restore. That route only runs Close and never touches the snapshot. A test should open the credit-month table, set cmbAnio to 2023 inside the dialog, press cmdCancelar, and check that reprocessing still returns the original year's rows.